When a caller cancels a WhatsApp send through the Belritra provider, the cancellation probably comes back as a failed send result instead of reaching the caller. A cancelled send should surface as cancellation, so callers stop cleanly and do not record or retry a failure that never happened.

In `SendTextAsync`, the catch chain in `BelritraWhatsAppProvider` handles `OperationCanceledException` only when `!cancellationToken.IsCancellationRequested`. That case is a timeout and maps to a `TransientFailure` with "TIMEOUT". When the caller's own token is cancelled, that filter does not match. The exception then probably falls to a broader handler further down the chain and comes back as some failure result, which is wrong. I want caller cancellation to propagate. So I'm adding a catch for the opposite condition that simply rethrows, and placing it before the timeout branch. I keep it as a filtered catch rather than letting it fall through, because any later general handler would swallow it. Its position makes it clear that both cancellation cases are decided on purpose.

The test uses an already-cancelled token with a stub handler that returns OK. It asserts `ThrowsAnyAsync<OperationCanceledException>`, which also accepts `TaskCanceledException`. That pins the behaviour down regardless of where the cancellation is first observed.